In the patient-names list, the code that moves focus to a chosen row keeps the row container in a local variable called `isel`, and the name does not say what it holds. It should be renamed to something readable, with focus behaving exactly as it does now.

In the branch that takes an index, the code asks `listboxPatientNames.ItemContainerGenerator.ContainerFromIndex(idx)` for the row's container and casts it to `ListBoxItem`. It holds the result in `isel`. If the result is non-null, it calls both `Focus()` and `Keyboard.Focus` on it. The comments explain why: the container can be null when none exists for the row, in which case focus stays where it was, and the two calls together give the row both logical focus and keyboard focus. Nothing is broken here. The only problem is that `isel` is an unclear name for what is simply the list item.

I am renaming it to `item` and leaving the null check, both focus calls and the comments as they are, so behaviour stays the same. The variable is local to this block, so no other code depends on the name. No new test is needed. Existing focus behaviour, including the null-container case, should still pass.